The enemy tests (and the light tests alongside them) fake collisions by hand. Each time, they build a throwaway GameObject with a tag and a BoxCollider2D or CircleCollider2D, then SendMessage "OnTriggerEnter2D" with that collider to the target. The same pattern shows up for activation ("eneactiver" on an "activer" object) and for attacks ("atk"). It is noisy, easy to get subtly wrong, and leaves stray objects in the scene. I want one shared, readable way for tests to deliver a tagged trigger hit to a GameObject, and I want these tests to use it.

Today the enemy tests activate a spawned enemy by calling SendMessage("OnTriggerEnter2D", ...) on it. The collider comes from Obj("activer", "eneactiver", typeof(BoxCollider2D)). Hits work the same way with Obj("hit", "atk", ...). The light tests go further and build their own "atk" GameObject with a CircleCollider2D, set its tag by hand, and send it twice. Every call site has to know the message name, pick a collider type, and build a fresh object. Those objects are probably never cleaned up.

I'll add a small shared helper, HitScene.Hit(target, tag, name), that hides this: it makes or reuses a tagged collider and delivers the trigger to the target. The argument order is tag first, then object name. That way the call reads like "hit with eneactiver" while the name stays for anyone who checks it. I still need to check whether any handler inspects the collider's name or shape rather than only its tag. In the light tests the old collider was a circle and the enemy tests used boxes, so the helper's collider type must not matter to the handlers. I won't add a variant that takes a collider type unless something needs it.

I'll deliberately keep the calls that pass real scene colliders, such as s.soulObj and s.playerObj. Those test actual player and soul interaction, not a synthetic tag, so sending their real Collider2D stays the honest choice. Only the synthetic tag hits move to the helper.

Edge cases: the guard on go.GetComponent<enemy_hp>() before activation has to stay, because not every prefab has enemy_hp. The pooled-object test reuses the same go after ReleaseGameObject and GetGameObject. The helper must not depend on state left over from an earlier hit. Calling it twice in a row must count as two separate hits, as the turtle test relies on. The tests should keep asserting the same outcomes: sprites cycle after activation, sprite indices stay within 5..9 of sss, the turtle's light stays enabled with dark_y at 0.6, and EngineHost.errors stays empty.